Several small problems in this list window need fixing. In the filter text box, Delete, Home and End do nothing. Select-all in the list fires on Shift+A instead of Ctrl+A, and can repeat while the key is held. Dragging over the list always shows a move cursor, even for data the list refuses on entry. Export can stay greyed out in the menu. Each list redraw also leaks a brush for unselected items. Standard keys and visual feedback should behave as users expect.

The text box KeyDown handler sets e.Handled to true for every key it reaches, so the TextBox never acts on the key itself. Left and Right are moved by hand in the switch, and Back is released again at the end. Delete, Home and End get no handling, so they are swallowed. I will add them to the switch and set e.Handled back to false, so the control handles them natively. This is simpler than rebuilding caret and deletion logic by hand. I will also update the comment above the switch so it still describes the handler.

In the list's key handling, the Keys.A case tests shift, which is plainly a typo for ctrl. It also checks ctrlAHandled but never sets it, so I will set it on entry to make the guard work. Where that flag is reset, probably on KeyUp, still needs a look. ListBox1_DragOver forces DragDropEffects.Move no matter what the data is, which undoes DragEnter's filter. Calling ListBox1_DragEnter from it applies the same rule in both events and avoids a second copy of the check.

In the menu-opening logic, I will enable ExportEToolStripMenuItem before the isPlaying branch. It is probably disabled somewhere else and never turned back on. In DrawItem, the non-selected path creates a new SolidBrush each time, while the selected path uses the shared Brushes.White. So I dispose only when not selected, because disposing a system brush would break it. Tests should check that Home, End and Delete move the caret or delete text, that Ctrl+A selects every item once and Shift+A does not, and that a refused drop shows no move effect while dragging over the list.